The sign post placement code in this class has naming and style inconsistencies that make it harder to read and search. A local angle variable is misspelled "pointangel" in two places. The label helper is spelled GetJiglabel, while its sibling is GetJigLine. The station-precision property uses a lowercase field-style name. Some DrawMode checks compare against the literal 0, while neighbouring code uses the named Normal drawing mode. I want these cleaned up so the code reads consistently. Placement, labels and station formatting must behave exactly as they do now.

The placement logic computes a perpendicular angle from the picked point to the alignment with Math.Atan2. It stores the result in a local named "pointangel", then adds it minus PI to the rotation. The same pattern appears once in the panel path (using closestPt) and once in the post path (using placedPoint). The misspelling is harmless to the compiler, but it reads like a typo and spreads through copy-paste. I'll rename it to pointAngle in both spots. The arithmetic stays identical.

DrawMode is compared in mixed ways. In some places it is checked with `DrawMode != 0` or `DrawMode == 0`. Elsewhere in the same file it is already checked as `DrawMode == MsdDrawingMode.Normal`. The surrounding comments already say that only the Normal pass writes to the model. So the intent is clearly the Normal mode, and the bare 0 hides that. I'll switch all three literal comparisons (the early return and the two AddElement gates) to MsdDrawingMode.Normal. The one assumption is that Normal is the enum member with value 0. The existing comment that "any mode other than Normal is a dynamic preview", placed right above the `!= 0` check, strongly suggests it is. Still, I'll confirm the enum value once before relying on it, because otherwise this would change which pass commits elements.

GetJiglabel sits next to GetJigLine, which uses PascalCase. Renaming the label helper to GetJigLabel makes the pair match. It is a private static method. Its call site is in the post preview branch, and a comment there mentions it by name, so the comment gets the new spelling too. Other callers should still be searched for before renaming. C# is case-sensitive, so any missed call site breaks the build, which at least makes a miss obvious.

stationprecision is a private static property read by GetStationFromPoint to pick the rounding decimals. Properties in C# are conventionally PascalCase, so it becomes StationPrecision, with the one use updated. Its getter body is untouched. I'm not introducing a cached field or changing how the precision is obtained, because that would go beyond a naming cleanup.

I considered broader tidying, such as the duplicated "relative angle" banner comments or the `System.Math` versus `Math` inconsistency. I'm leaving those alone so the change stays a pure rename and the behaviour is easy to verify. Everything touched is private or local, so nothing outside the class should need updating. That is worth a quick search anyway, in case the class is partial or reflection is used.

Verification is mostly that the project compiles and that behaviour is unchanged. A test or manual check should confirm three things. Preview passes still draw the jig line and label without adding elements to the model. The Normal pass still adds the cell and attaches the post item type. Post rotation in Relative mode still faces from the alignment toward the pick. Station strings should still come out in the hundreds "+" remainder form, with the configured number of decimals.